Coin pickups fire at the wrong moment. The pickup sound and collection run while a coin is still ahead of the plane instead of when the plane reaches it. Pickups should trigger once, on contact, and re-arm only if the plane comes back behind the coin.

Right now Update fires the Done coroutine and the pickup sound when planee.position.x is below the coin's x plus 0.001f and allowSC is true. So it triggers as soon as the plane is behind the coin, which is effectively at spawn, not on contact. allowSC then re-arms once the plane's x passes that mark, which means a surviving coin could fire again. The two conditions are simply inverted. The fix is to trigger when the plane's x is at or beyond the mark, and to re-arm when it is at or behind it. I'll keep the same 0.001f offset and the allowSC latch rather than switching to collider callbacks, so the behaviour stays comparable.

The same inverted pair exists in Coin and CoinFi, so those need the identical flip, and their comments need updating to match. The boundary matters. At exactly the mark, the pickup fires and allowSC is cleared in the same frame. Then the re-arm check, which now uses <=, would set it true again, so a plane sitting exactly on the mark could re-fire each frame. That is probably rare with a moving plane, but it is worth a look. A test should pin down that nothing fires while the plane is behind the coin, that it fires once on crossing, and that it does not fire again while the plane stays past the coin.